The changes command options class is an empty shell. A caller cannot pass flags, a client, a maximum count, a changelist status or a user and have them become command-line arguments. This also holds for the other list and file command option classes. Callers need these options to filter `changes` results, so they should be accepted and turned into the matching arguments.

Today `ChangesCmdOptions` has no base class and no members. The `ChangesCmdFlags` enum is defined but nothing maps it to arguments, and the System.Runtime.InteropServices import is unused. I'll make the class derive from the shared `Options` base and give it a constructor taking flags, client name, max items, status and user name. It uses the base's `Flag` and `Value` helpers, as the sibling option classes for clients, labels, jobs, copy and merge do. That keeps the argument-building logic in one place instead of each class assembling strings itself.

The flag mapping is IncludeIntegrated to -i, IncludeTime to -t, FullDescription to -l, LongDescription to -L and ViewRestricted to -f. The values are -c for client, -m for max and -u for user. Status needs care. `ChangeListStatus.None` must add no -s, so I pass null. Any other status is lower-cased from its enum name. I'm relying on `Value` probably skipping null strings and non-positive counts, which is worth confirming. A test should check the flag-to-switch order and that None emits no -s.